The base security risk-type view model no longer builds against the shared enum definitions. Several enums it uses now have new member names: rule-editor modes, the generic editor type, the data-operation codes, the joint/mutex association kinds and account types. The view model still refers to the old names. I want it to compile against the current definitions and to behave exactly as before. Rule editor flags, control-domain account lists, adding and removing stocks, threshold editing and rule associations should all work unchanged. Until it builds, the risk-rule editing screens are unusable.

Right now the constructor of BaseSecurityRiskTypeVM sets IsModifyType when the editor mode is RskRuleEditorType.AddRule or CopyRule. It sets IsAddRule only for AddRule, and IsComboBoxEnabled follows IsAddRule. The account-loading branches keep CsrAccount entries whose AccountType is Cash or SPV and whose CustomerID matches either the rule's customer or the logged-in customer. The stock list handler branches on DataOp.Add and DataOp.Delete. The threshold commands open WinEditorThreshold with EditorType.AddRule or EditorType.ModifyRule. The association code stores, clears and rebuilds the union rule under JointMutexType.Union.

The other files in this same change show where the shared enums are heading. DataOp becomes ADD, DEL, UPDF, UPDP, QUYF and QUYP. JointMutexType uses Joint and Mutex. RskRuleEditorType has Modify and Browse, and UserType and NetState get new names too. The cause is not a logic error in this class. The names it refers to have gone, so the class cannot compile. The fix is to point each reference at the member with the same meaning: Add for AddRule, ADD and DEL for Add and Delete, Add and Modify on EditorType, and Joint for Union. Together with its sibling view models, this file then speaks the same vocabulary as DataCoach's DataOp handling.

I could put the old names back on the enums as aliases with the same values. That leaves two names for each value across the codebase. It also breaks switches: two case labels with the same constant value are a compile error in C#. Renaming the call sites keeps one name per value and matches what the sibling files are doing, so that is the route I take.

A few spots need care. CopyRule stays as it is in the constructor, so I need to confirm RskRuleEditorType still defines a CopyRule member. The account filter moves from AccountType.Cash to AccountType.Stock. That only keeps behaviour if Stock is the member that now denotes the accounts Cash used to cover. I should check the AccountType definition before trusting it. The comment above the first filter still says "Cash and SPV", so it probably needs wording that matches. The same substitution has to go into all four account-filter branches, the two CSR-scoped ones and the two non-CSR ones, or the lists will diverge by user type. The association code in this file probably also has a mutex branch. If it still uses an old mutex name, it needs the same treatment as the sibling file's switch from Mutual to Mutex, and I still need to check that.

Beyond this class, the rest of the UI project most likely has other references to the renamed members: other rule-editor view models, the places that open WinEditorThreshold, and the callers that pass DataOp into the stock command. Each of these has to move in step, or the build stays broken somewhere else. I also have to make sure no ordinal values shifted underneath the renames. Persisted rules and SQLite rows may store these enums as integers.

Tests should check that IsModifyType, IsAddRule and IsComboBoxEnabled are true only for Add and that IsModifyType is also true for CopyRule. They should check that the control-domain list contains only the intended account types for the right customer. ADD and DEL should modify Stocks under Standard and InStandard and StocksOther under NotInStandard. A Joint association should set UnionRule, clearing it should reset UnionRule to zero, and InitRuleAssociation should rebuild exactly one Joint entry when UnionRule is greater than zero.